The MOM form keeps its own private copies of the DCN and DCR status enumerations, duplicating status definitions the workflow side probably already owns. MOM should use one shared definition so its status values and meanings cannot drift from the workflow's.

Right now frmMOM nests two status enums. EDCN_STATUS runs ACTION_PENDING 0, WORK_IN_PROGRESS 1, APPROVED 2, REJECTED 3, UNKNOWN 4. EDCR_STATUS uses the same first four values but adds SUBMITTED 4 and moves UNKNOWN to 5. Any code comparing these against stored status integers depends on those exact numbers. Keeping form-local copies invites the two places to diverge quietly, so I'll delete them from the form and import the Workflow namespace, which is probably where the shared versions live. I still need to confirm that they exist there under the same names and with identical values, especially the DCR SUBMITTED/UNKNOWN split.

Aliasing the nested types instead would keep frmMOM.EDCN_STATUS working but would leave the duplication in place. So every qualified reference to frmMOM.EDCN_STATUS or frmMOM.EDCR_STATUS, in this form's other partial parts and possibly elsewhere, needs a look and an update. The object-type enum ending in DCR = 1 stays as it is. A test should check that DCN and DCR items still show and compare the same status for each stored integer, including 4 and 5 on the DCR side.